Shop cells dispatch purchases over and over from the menu. Each dispatch, whether bought with currency, refused for short balance, or an in-app purchase answered unpaid, should run cleanly, report completion and give input back, without a fresh command object built per click.

Right now the main context binds PurchaseSignal to PurchaseCommand as a plain binding, so the binder builds and injects a new PurchaseCommand on every dispatch and throws it away afterwards. Purchases come straight from shop cells and are dispatched often, so I want the command binding pooled. Instances then get reused, and one that is still retained on a network round trip does not stop a second dispatch, which takes another instance from the pool. The other bindings around it stay as they are. Only this one is hot enough to matter.

Pooling has a cost: state left in a reused instance carries into the next run. I still need to check that PurchaseCommand sets everything per execute and does not lean on constructor-time defaults, and that it always releases, even on failure or short balance, so it goes back to the pool. A test should buy shop entries one after another from the menu until currency runs short, try an in-app entry that comes back unpaid, and assert that a completion fires and input comes back every time.